Several job tests in this file repeat the same arrangement code word for word. The two workshop mini-tutorial tests each build the same city (a unique-slot workshop at cell 8 with a sword), then open the menu, show the workshop and wait for its info tab. The two "follow the arrow to the quests building" tests each set up the same recommended suggested quest to build a farm. Because of the copies, a change to either scenario has to be made twice and can drift. Each scenario should be described once, and every test using it should read only the part that is specific to it.

Right now P3_FollowTheWorkshopMiniTutorialToTheItem and P3_LeaveTheWorkshopMiniTutorialByGoingBackToTheInfoTwice open with identical code. Each builds a JobClient with the workshop descriptor (BuildingType.Workshop, UniqueSlot) and a city holding a level-1 workshop at cell 8 plus G_EquipmentTests.Sword. Then each calls Hud<BottomPanel>().OpenMenu(), Tab<MenuTab>().ShowWorkShop() and Tab<GeneralInfoTab>(). The P4 pair has the same problem. Both tests build an AllSuggestedQuests whose recommended id is "SuggestedQuest1", add a loot container "Loot1" and a quest descriptor with a build trigger for a level-1 farm, set "GetAllSuggestedQuests", and register the farm descriptor. The only difference is that the campaign variant also sets a CampaignState with no current chapter.

The two groups need different kinds of helpers. The workshop tests share both the server setup and the first UI steps, so the natural unit is a factory that returns a ready JobClient. I'll call it WorkshopWithASword. It constructs the client, performs the three navigation calls and returns the client, and each test wraps it in its using block. Returning the client rather than an Action<Server> lets the navigation be shared too. The P4 tests share only server arrangement, so QuestToBuildAFarm(Server) fits. The first test passes it straight to new JobClient as a method group. The campaign test calls it inside its own lambda and then adds the campaign answer. That keeps the campaign-specific lines where a reader expects them.

I could have used a parameterised Action<Server> builder like the JointAttackTarget(more) being introduced in the alliance/kingdom tests. Here it adds nothing, since only one P4 caller needs extra setup and composing in a lambda is just as short. For the workshop, a combinator over server setup would still leave the UI steps duplicated.

The factory has one subtle point. If OpenMenu or ShowWorkShop throws, the client has already been constructed but the caller's using block has not started, so the client isn't disposed. I'd want to check what JobClient holds. If disposal matters on failure, the factory can catch, dispose and rethrow. Either way the test fails, so I'll look at it but not let it block the refactor. Also, the AllSuggestedQuests object was previously built outside the server lambda and is now built when the lambda runs. That is probably harmless, since it is only consumed by server.Answers.Set inside that same setup.

The comments need care. The explanatory notes in the tests, such as the one about the inlay tab where the tutorial's arrow points, stay in place. The scenario descriptions move into XML doc comments on the helpers so the tests keep their intent. This matches the sibling cleanups elsewhere in the test suite, such as ThreeHeroLevels being pulled into F_HeroTests and reused from another test class. Those make the same move, and the style should stay consistent.

No production behaviour changes, so there is nothing new to test. The point is that all four tests still pass unchanged in meaning. The workshop tests still start on the general info tab with a sword available to inlay. The quest tests still see the recommended farm quest, with the campaign test still seeing no current chapter. I'll run that whole class afterwards to confirm the setup order didn't shift anything.